The random test-data generator service keeps its per-run state in instance fields named in all caps, like constants (CURRENT_ID, PARENT_IDS), and uses a cryptic local (cln) for the lower-cased column name. That style breaks the project's C# naming conventions and misleads readers into thinking these values never change, when in fact they are reset on every call and mutated while rows are built. Please bring the names in line with the usual private-field and local-variable conventions, with no change in the generated data or in the class's public behaviour.

Today the generator resets two instance fields at the start of each generation call: CURRENT_ID goes back to 1 and PARENT_IDS becomes a new dictionary. GenerateForTable then writes CURRENT_ID into a row's Id column and records it in PARENT_IDS under masterKeyName. It increments the counter, recurses into the child tables, and removes the key once the subtree is built. The column-filling code later looks up PARENT_IDS for any column that ends in "Id" and is not "Id" itself. For string columns it lower-cases the name into cln and trims values by suffix: 12 characters for bh, xh and bm, 8 for dw.

The upper-case names look like constants, but both fields are mutable state that lives for one generation run. That naming misleads anyone reading the recursion. The local cln is also hard to read. The fix is a rename: _currentId and _parentIds, which match the common underscore-camelCase style for private fields, and lowerName for the local.

I could go further and pass the counter and parent map as parameters through GenerateForTable. That would make the state explicit and avoid shared mutable fields. But it changes method signatures and the recursion's shape, and that is more than a naming cleanup should touch. So I keep them as fields and only rename. The null initializer on _parentIds stays, and the reset at the top of the call stays, so behaviour is identical: ids still start at 1 per file, and a table that reappears below itself in the relation tree still throws from Add on the duplicate key. I'm not fixing that here.

Every reference has to move together: the reset, the field declarations, the Id assignment, Add and Remove, the ContainsKey and indexer lookups in the column filler, and each use of cln in the suffix checks. The fields are unmarked, so they are private by default. Still, I should search the rest of the project for any reflection or partial-class access to the old names.

A test should confirm the output is unchanged. Generate for a small schema with a root table and a child that has an Id column. Check that the root gets one row and ids number from 1. Check that each parent row yields 4 child rows whose foreign-key column holds the parent's id. Check that a second call starts again at 1. Also check that string columns ending in bh, xh or bm come out at no more than 12 characters, and those ending in dw at no more than 8.